The speed-run bonus on the score screen isn't tied to the hunt itself. Its countdown starts as soon as the score manager sets up, not when the hunt runs. The bonus should reflect only the time actually spent hunting, and the level test should check it tightly instead of accepting a wide 17000–18000 range.

Right now ScoreManager calls StartCoroutine("SpeedRun") during setup, next to finding the score screen, camera, score text and player. So the speed-run clock starts whenever the manager initialises, whatever state the hunt is in. The test can only assert a loose window, and its comment talks about counting down twice a second. I'll drop that unconditional start so the bonus no longer depends on when the manager happens to come up. I still need to check, and wire up if missing, that SpeedRun gets started when the hunt begins and stops when it ends. Otherwise the bonus would stay frozen at its starting value.

In the level test I'll pin the result down. The bonus is 10 a second off 30 minutes, so it starts at 18000. The scripted run spends about 13 seconds: 10 before the boss and 3 after. I'll allow up to 15 seconds for frame timing, which gives a range of 18000 − 10·15 to 18000 − 10·13. The total-bounty assertion still sums the kills, the boss bounty and the bonus.